After a match, returning to the first scene creates another set of platform ad and purchase callback objects next to the ones that already exist. Rewards from a rewarded video can then be credited more than once. Each reward should pay out exactly once.

Today the delegate registered for FIRST_SCENE always creates fresh AdPayCallback and AdVedioCallBack objects every time that scene loads. These callback objects are meant to live across scenes. So after a match, when the first scene loads again, a second pair exists alongside the first. The platform reaches the callback by object name, so a result report can probably land on more than one instance and be handled twice. I want them created once, the way a dedicated boot scene would do it.

I could make each callback enforce a single instance in its own Awake. A guard at the one place that creates them is smaller and keeps the two objects paired. I only check for an existing AdPayCallback because the two are always made together. AudioController, UI and Game stay as they are, created on every load; they are probably scene-bound, but that still needs a look. A test should play one match, open the shop's video product, send two handleResult reports, and assert that SMCredits rises by exactly 100.